The GUI's shared panel helpers no longer compile against the rule, filter, alarm and label types that the OLT communication and message libraries now provide. The libraries use different member names for rule actions, OLT rule results and filter operators. The statistics support table refers to device types and counters that the current TaggedLabel and StatisticsIds do not have. I want the panels to build against the libraries as they are now. Each supported action, operator label, display order and description should behave exactly as before, and the statistics table should be kept rather than thrown away.

Today PanelCommon uses old upper-case names. Rule actions are MARK, LOAD_INTO_QUEUE, ADD_VID_FWRD and so on; OLT rule results are PERMIT and LOAD_INTO_CPU; filter operators are NEVER, EQUAL_TO, EXCLUDES and the like. The current libraries name these differently. ForwardUnaffected, SetDestination, Discard and ForwardClearDiscard stand where NONE, LOAD_INTO_QUEUE, DROP and PERMIT stood. The tag-manipulation actions become DeleteVlanTag, SetVidAddVlanTag, AddVlanTag, DeleteTagAddTagSetVid and their Forward variants. The operators become NeverMatch, EqualTo, MatchWhenFieldDoesNotExist, AlwaysMatch and the rest. Every switch and comparison in the file has to move to the new names one for one, so that the per-chip and per-port answers stay the same.

The statistics overload of IsSupported is a different kind of problem. It switches on TaggedLabel.Types.EthernetPort, GemCtpConfig, ConnectionTermination and ConnectionTermZero, and on counters like OCTETS_IN and FRAMES_IN_*. Those do not exist in the current TaggedLabel or StatisticsIds, and nothing calls this overload. Renaming cannot fix it, because there is nothing to rename it to. Deleting it would lose a carefully written support table. So I make PanelCommon a partial class and move that overload into its own part, which stays out of the panels project build. The rest of the class compiles normally, and the table is still there if that device family comes back.

Both FilterOperators and OltRuleResult probably exist in more than one namespace the file can see, or would become ambiguous once the panels stop importing OltCommunicationLib wholesale. I therefore pin them with using aliases to OltCommunicationLib.FilterOperators and OltMessages.OltRuleResult rather than adding broad usings. The alarm panel gets the same treatment. It drops its OltCommunicationLib using, compares against AlarmCodes.StatisticsAlarm instead of AlarmType.STATISTIC_RESOLUTION, and uses the new TaggedLabel.Types names: Onu, OnuPort, OnuLink, OnuQueue and OltPort. Other panels that touch these enums probably need the same pass, and I still need to check them.

There are edge cases in the action switch. The old code returned false explicitly for MARK, SET_DSCP and their forward forms. Those have no counterparts here, so I let them fall to the existing rule that any action not listed is unsupported. SetDestinationForward keeps the !isSupported3721 condition. The set-COS and copy-field group keeps requiring TK3713 debug or TK3721 v4. In the rule description, the quirk stays as it is: only the add-VID forward action (now SetVidAddTagForward) gets the "and forward" suffix, while the replace-VID forward action (now DeleteTagAddTagSetVidForward) does not. The operator display order in GetFilterOperatorsSorted must stay the same list in the same order, only with the new member names.

I considered mapping old names onto new ones through a translation layer. That would keep two vocabularies alive and hide mismatches. Direct renaming makes the compiler point out every place still using an old name.

Tests should pin the visible behaviour. They should check the action support matrix per chip and port, for example tag removal on TK3712 only on the plant side. They should check the exact operator order and the symbol strings "==", "!=", "<=" and ">=". They should check the parameter type each action maps to: queue destination for SetDestination and its forward form, Vid for the four VID actions, and Cos for SetCos and SetCosForward. Finally, they should check that the forward suffix appears only for SetDestinationForward, SetVidAddTagForward and SetCosForward.